The server does not yet host the analytics reports: start/end times, attendance and leave, overtime, top group users and productivity. It also lacks the category and tag-combination data, including the Harvest tag-combination sync, that these features rely on. The UI's typed report requests need a handler on the server, and their services must be resolvable from the container. One more problem affects every endpoint: when an action returns null, the response is a 204 No Content. The UI expects an empty 200 in that case, so it breaks on those answers today.

Startup builds an Autofac container with two explicit loops. The first registers each listed type as itself and its interfaces as a single instance. That list covers the databases, services holding shared state, settings and the lock service. The second loop registers each type the same way but per dependency, for stateless helpers such as UserService, TokenGenerator and Uris. MVC is added with AddControllers().AddNewtonsoftJson() and default options. Those defaults include HttpNoContentOutputFormatter with TreatNullValueAsNoContent left true, so any action that returns null is written as a 204.

The reporting work brings new types that nothing registers: the analytics shared service, the start/end, attendance and overtime controller services, TopGroupUsersReports and ProductivityReportService. Behind them sit CategoryDatabase, TagCombinationListDatabase, TagCombinationsCache, and the Harvest pieces DataProvider, DataProtectionIE, HarvestTagCombinationsUpdater and HarvestTagCombinationsScheduler. The UI also talks to the server through typed requests such as StartEndReportsRequest, which implement IRequest<TResponse>. Their handlers have to be resolvable as IRequestHandler<TRequest, TResponse>, or dispatch fails at runtime.

I split the new types by lifetime, following the existing split. The databases, the cache, the data-protection helper, the updater and the scheduler hold state or coordinate background work, so they go in the single-instance list. A second cache or scheduler would diverge or run twice. The report and controller services compute from their inputs, so they join the per-dependency list. For the request handlers, listing every one by hand is an easy way to forget the next one. They all share one open generic interface, so I scan typeof(Program).Assembly with AsClosedTypesOf(typeof(IRequestHandler<,>)). Any new handler in this assembly is then picked up automatically. A handler living in another assembly would not be found, and that should stay in mind. I keep the explicit lists for everything else rather than scanning the whole assembly, because scanning would blur the lifetime choices the lists make visible.

For null results I considered three options: removing HttpNoContentOutputFormatter entirely, returning Ok() per action, or flipping its setting. Removal would also change how void and Task-returning actions are answered. Per-action fixes are scattered and easy to miss. Setting TreatNullValueAsNoContent to false on the formatter keeps 204 for genuinely empty results and turns a null value into an empty 200, which is what the UI expects. I find the formatter with OfType<HttpNoContentOutputFormatter>().Single(). If a framework change ever drops it, startup fails loudly instead of the behaviour silently reverting. A short comment will say why the setting exists.

A few things still need a look. The scheduler is now in the container as a singleton, but whether something starts it, or whether it must also be hosted, needs checking. The Harvest types come from the plugin namespaces, so their own constructor dependencies must already be registered somewhere. Some of the report service bodies are probably still to be filled in, so registering them only makes them resolvable. It does not make them work yet.

A test should build the container and resolve each newly registered service. It should also resolve an IRequestHandler for each request type in the assembly, at least the start/end one, to prove the scan covers them. A second test should call an endpoint whose action returns null and assert a 200 status with an empty body rather than a 204. It should also check that ordinary JSON responses still serialise through Newtonsoft as before.